The FireSlash skill effect has a particle helper whose lifetime parameter is named joint21LifeTime. The name is unclear and suggests the value applies only to one kind of joint, but both sparks and fire particles pass it, and it simply becomes the particle's LifeTime. The spark update also copies LifeTime into a throwaway local before using it. Please tidy these names so the code says what it means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the skill effects.

SpawnParticle in FireSlashEffect takes a pool, position, velocity, scale, light and a float called joint21LifeTime. It puts the particle in the first free slot, or drops it when the pool is full, and stores that float directly as LifeTime. There are two callers. The spark path passes 15f and the fire path passes 24f, both as named arguments. So the "joint21" part of the name tells the reader nothing and wrongly suggests the value belongs to some joint. The spark update also does `float lifetime = p.LifeTime` only to compute Light as lifetime / 5. That local adds noise next to the comment that already explains the value.

My plan is to rename the parameter to lifeTime so it matches the LifeTime field it fills, and to update both named call sites to match. Because the callers use named arguments, the rename has to happen in the signature and at both call sites together or the build breaks. Changing those call sites to positional arguments would be a different fix, but the named form reads better, since 15f and 24f on their own say nothing. In the spark update I will use p.LifeTime inline and keep the comment. Light is still set from the current LifeTime before the position step, so the values come out the same.

No logic changes: the same slot search, the same random rotation, and the same constants 15 and 24. If a test exists, it should check that a spawned spark starts with LifeTime 15, a fire particle with 24, and a spark's Light equals LifeTime / 5 after an update. All of that should hold before and after the rename. The other effects are being renamed in the same pass, but nothing here depends on them.